On iPhone builds, the banner, interstitial and rewarded-video ads request the Android ad unit IDs, even though iOS IDs are configured. iOS players should get the iOS ad units so ads are served and attributed correctly on that platform.

Right now the id getters in BannerData, InterstitialData and VideoAdData all return m_androidId unconditionally. Each class also holds an m_iOSId, but nothing ever reads it. Every platform therefore asks for the Android units. The fix is to choose the id by platform in those three getters: return m_iOSId when Application.platform is RuntimePlatform.IPhonePlayer, and otherwise m_androidId. I'm keeping Android as the fallback so editor and desktop behaviour doesn't change. I'm checking at runtime rather than using compile-time platform defines because the tests drive the platform through a GAME_PLATFORM environment variable, and a runtime check probably picks that up where a define would not.

A test should set the platform to IPhonePlayer and assert the iOS values for all three ad kinds. Those are the banner AdId from getBannerDataByName("Default"), getInterstitialIdByName("Default") and getVideoId(). It should then reset the variable. Separately, I should check that empty iOS ids in settings don't silently break ads.